After another tool has been used, coming back to the mask brush leaves the composer in that other tool's brush mode. The mask brush's own mode should be active again on return, so that its strokes behave as the panel and selected mode indicate.

Today OnNavigateTo subscribes to BrushModeChanged, calls _model.OnNavigateTo and _settingsViewModel.OnNavigateTo, and only when SelectedOption is null does it call UpdateSelectedOption with _model.SelectedBrushMode. Nothing hands the mode back to the composer. Other tools apparently switch the composer into their own brush mode and leave it there, so after navigating back the panel can show the mask brush's mode while the composer runs another one.

I plan to call _settingsViewModel.SetBrushMode(_model.SelectedBrushMode) on every navigation, right after the settings view model's OnNavigateTo and before the preset check. Putting it inside the null branch would only cover the first visit, which is exactly the case that already works. I still need to check that SetBrushMode pushes the mode to the composer and does not re-fire BrushModeChanged in a way that loops, since the handler is already attached by then. A test should switch the composer to a different mode, navigate to the view, and assert the composer's mode equals the model's SelectedBrushMode. The doc comment gets updated to describe this.